When the editor loads element data from a byte array (strips, and also rounds, areas, pads, controls, buttons, glides and instrument headers), it reads structures through a raw address into an array that is never pinned. If the garbage collector moves the array mid-read, loaded settings can come out wrong or the editor can crash. Loading should always be reliable.

Today the strip loader checks the element type, then calls Marshal.UnsafeAddrOfPinnedArrayElement on midiData at offset, and after checking the version byte passes that pointer to Marshal.PtrToStructure for StripDataV1 or StripDataV2. That API assumes the caller has pinned the array, but midiData is an ordinary managed byte[], so the address can go stale if a collection compacts the heap between taking the pointer and copying the struct. The same pattern sits in the round, area, pad/control/button, glide and instrument-header readers, so a local fix in one place is not enough.

I want one helper on MidiObject, structureAt(bytes, offset, type), that pins the array for exactly the length of the copy (for example with a GCHandle freed in a finally block) and returns the marshalled object. Every caller then uses it in place of the pointer-plus-PtrToStructure pair, and the now-unused ptr locals go. Wrapping each call site in its own fixed block or handle would repeat the cleanup everywhere and invite mistakes. The returned sizes, still computed with Marshal.SizeOf, and the version checks stay as they are. The helper still needs enough bytes from offset on to hold the struct, and I should check whether callers confirm this. A test should feed known V1 and V2 strip bytes, ideally under forced GC, and confirm the loaded control, channel, options, min, max, demultiplier and 14-bit values.